Open generic names such as CRef<> are accepted anywhere a type can appear, so "CRef<> x = null;" or "new CRef<>()" pass the parser silently. C# allows the empty type-argument form only inside typeof, so these should report error CS1031 (type expected).

Right now, when the name parser sees a name followed by "<" and then ">" or ",", it always builds an OPENNAMENODE. It has no idea whether it is inside a typeof, so declarations and object creations with an open generic name get through. The context is only known where TYPEOF, SIZEOF and DEFAULT are parsed together: the keyword is consumed, the open parenthesis is eaten, ParseType runs, and the keyword is looked up again afterwards. I will add a parser field, inTypeof, that is set from the keyword token just before ParseType and cleared right after it. The open-name branch will report ERR_TypeExpected at cur + 1 when the flag is off. It will still build the node, so recovery goes on as before. This is simpler than passing a parameter through every type-parsing path.

Since sizeof and default share this code, the flag must be set only when the keyword is TYPEOF. Otherwise sizeof(G<>) and default(G<>) would slip through. I want the flag cleared right after ParseType so that later code does not see it. The test should pin down that both the declaration and the new expression each report CS1031 at their own position.